Merging two save games keeps mute, lastModified and noAds, but silently drops the last level started, the last scene opened and the Play Games login status. Players lose their "continue" point and login state after a merge. Also, a corrupt save file currently crashes loading.

The merge takes mute and lastModified from newestSaveGame and ORs noAds across both saves. It never copies lastLevelStarted, lastSceneOpened or gpgsLoginStatus onto saveRes, so the merged result probably ends up with their default values. These fields describe the most recent session, not progress to combine, so I take them from newestSaveGame like mute. The merge test should pin down that lastLevelStarted equals the newer save's value and that lastSceneOpened is "Menu".

The load path opens the file and casts bf.Deserialize to SaveGame with no protection. A truncated or incompatible file throws. Because fs.Close() comes after the deserialize, a throw also leaves the stream open. I wrap the open in a using block so the file is always closed. I catch the exception and leave save as it was, so the game keeps running on its current state instead of failing at load.